The bet type enum's members are being renamed: NONE becomes Nothing, CASH becomes BetMyCash, FUEL becomes BetMyFeul, SHIELD becomes BetMyShield, and BIKE becomes BetMyBike. The bet-affordability check in the challenge list cell still uses the old names, so the project no longer compiles. It has to be brought in line with the new names.

In ChallengeCell, EnoughBetAmount switches on race.BetType. It compares the user's Coins, Fuel or Shields against race.BetAmount for the CASH, FUEL and SHIELD cases. Those members are going away in Constants.BetType. Their replacements are BetMyCash, BetMyFeul and BetMyShield, and the new names are presumably meant to read as descriptions of the bet. Every switch and comparison that mentions the old names breaks. That includes this file, BaseRace.GetBetTypeAsString, ChallengeRace, ChallengeRaceEndUI and BetSelectionLayout. Every one of them has to be updated together. I am not adding aliases for the old names, because that would leave two spellings of each value.

The change is a pure rename. The comparisons and returns in this method stay as they are, so the check is still a strict greater-than. I am keeping the "Feul" spelling exactly as the enum defines it, even though it looks like a typo. Bet types are cast from data["bet_type"] as an int, so the underlying numeric values need to stay the same as before. I still need to confirm that in Constants. A test should check that each bet type still maps to the same resource check, and that a successful build leaves no references to the old names.